Loading a save slot whose file exists but is damaged, such as an empty or truncated file or one with corrupted bytes, throws an exception out of the save reader instead of failing cleanly. Players should get the same "no save" handling as for a missing slot, so a single bad file cannot crash a load or a quick load.

Today ReadAndDecript returns false only when File.Exists fails. Otherwise it reads all bytes, slices an IV of aes.BlockSize / 8 bytes, and deserializes the result of DecryptCbc. Each of these steps can throw on a bad file. A short file breaks the span slicing. A flipped byte breaks the padding check with a CryptographicException. Garbage plaintext gives a JsonException. Read errors give an IOException, and FileNotFoundException is one of these. Callers like LoadGame and the new scenario-from-save path in LoadScenarioFile treat false as "nothing to load," so these failures should come out as false too.

I'll drop the Exists check and let the missing file fall into the IOException case. Everything runs inside a try whose filter covers IOException, ArgumentException, CryptographicException and JsonException, so unrelated bugs are not swallowed. The method returns data != null, which also covers JSON that deserializes to null. The test should check that a byte-flipped copy, an empty file and a missing slot all return false with data left null.